The friend selection screen's call that opens the mitama info panel no longer matches the panel's current parameter names, so the project probably does not build. Tapping a friend should still show their mitama with the friend's stamina and attack (each plus any passive bonus), speed, cost and awake count, on the front layer, marked as a friend, with the close button returning to the list.

In FriendSelect, mitamaInfo.CreateMitamaInfo is called with named arguments staminaPlus, attackPlus, speedPlus, cost, count, layer, isFriend, hp and callback. The method's parameters now appear to be called _hitPoint, _attack, _speed, _cost, _acquirePassiveNum, _layer and funcBack, with isFriend unchanged. C# resolves named arguments strictly by name, so every stale name is an error. I'll rename the arguments and keep every value exactly as it is, including the passive stamina and attack bonuses and ClickedInfoCloseBtn as the close callback. The explicit hp: 0 probably has no matching parameter now, so I'll drop it; I still need to check that the signature has nothing that should take that zero.

I prefer fixing this caller over adding overloads or renaming the method's parameters back, because the info panel is probably shared by other screens. Other call sites of CreateMitamaInfo still need a look for the same old names. A test should open the friend info panel and check that hit point, attack, speed, cost and passive count match the friend's data plus bonuses, that the panel is on LAYER_FRONT, and that closing it calls ClickedInfoCloseBtn.